The Documentation.Chapters code still imports the EntityFoundationContext and EntityFoundationContext.SerializationAttributes namespaces, which it probably no longer needs. Stale using directives clutter the file, cause unused-import warnings and make the real dependencies harder to read. Trim them while leaving behaviour unchanged.

This file sits in the torneTec.ZalmeRa.DomainModel.AUTOSAR.Documentation.Chapters namespace. It imports several EntityFoundation namespaces: the root, Core, EntityDescriptors, FoundationAttributes and Xml. It also imports EntityFoundationContext and EntityFoundationContext.SerializationAttributes. I believe nothing in the file uses types from those two context namespaces any more, so the directives are only noise. The same kind of cleanup is under way across many AUTOSAR files: stale imports of Hooks, Versioning, EntityRawClasses, EntityCreator and similar namespaces are being dropped there.

I am only removing these two directives. I am not adding fully qualified names, because if nothing references the types there is nothing to qualify. Before I remove them, I need to check whether any attribute in the file, such as a serialization attribute on a class or property, resolves through SerializationAttributes. If one does, the file will no longer compile. Other files in this cleanup had to gain a using for the root EntityFoundation namespace, so I will watch for that here too. The test is simply that the project builds cleanly and the existing serialization tests for chapter elements still pass.